The UI regression self-test forces each preview form's window handle into existence with a clumsy idiom: it copies `form.Handle` into a local `IntPtr` variable and then discards that variable. This appears in three places. It is noise that makes readers wonder whether the handle value is used later. It is a small tidy-up alongside similar cleanups of unused imports and awkward names elsewhere. The checks must behave exactly as before: each form still needs its handle created before any assertions run.

In `VerifyFeatureUiRegression`, three `using` blocks open a `MainForm`. Two come from `FeaturePreview(1, true)` and `FeaturePreview(1, false)`, and the third is `new MainForm(true, waiting)`. Each one immediately runs `IntPtr handle = form.Handle; _ = handle;`. The comment explains why: reading `Handle` creates the window handle so the controls behave as they do on screen. The local `handle` is never read afterwards. It exists only so that something consumes the property access. The extra assignment to the discard adds nothing.

The simplest form that keeps the side effect is a direct discard of the property, `_ = form.Handle;`. That still evaluates the getter, which is the only thing that matters here. It also avoids declaring a named local that suggests the value is needed. Dropping the statement entirely is not an option. Without it the enabled-state and text checks on `hornSend`, `hornBalance`, `broadcastCustom` and the preset choices could run against a form whose handle was never created. The comment above stays accurate as it is.

Nothing else in these blocks changes. The assertions, the `workspaceOpened` setup, and the `LoadDogtagAsync`/`ResetFeatures` sequence stay the same. There is no new behaviour to test. The existing self-test is itself the check: it should still pass, with all three forms getting their handles before their assertions. Other nearby tidy-ups are unrelated to this file's logic. They remove unused `using` directives and rename the hotkey modifier constant from `controlShift` to `modifiers`.